Recording a bundle that is already tracked adds a second entry for the same name instead of updating it. The stored list keeps growing with duplicates and stale hashes each time a bundle is re-recorded. Re-recording a bundle should update its stored hash, so there is one entry per bundle name.

Right now SetBundle always appends manifest.FullName to loadedBundlesNames and manifest.StringHash to loadedBundlesHashes, then calls Save. Nothing checks whether the name is already present. Every update of a bundle therefore leaves the old pair in place and adds a new one. The saved file grows without bound, and a later lookup by name probably hits the first, stale hash. The two lists are parallel and tied together only by index. So I look up the name with IndexOf on loadedBundlesNames. If I find it, I overwrite the hash at that same index. If not, I append to both lists together so they stay aligned. Save still runs on every call either way.

I could switch to a dictionary, but the parallel lists are probably what gets serialized, so I keep that layout. Lists that already hold duplicates are not cleaned up. IndexOf only updates the first match, and whatever reads the lists still needs a look. A test should record the same name twice with different hashes and confirm there is one entry with the newer hash. It should also confirm that a new name still appends, keeping both lists the same length.